Several helpers in the shared static utility class use local names that are cryptic or misleading. Examples are `ms`, `item`, `r`, `g` and `oi` in the code that gathers enabled MonoBehaviours, looks up a component at a point, and builds sorting-order info from colliders and sorting groups. The same problem appears across the project: `itemsx`, `intscale`, `meshPro` (a plain TextMesh), and `toAdd` (which is also used when removing). These names slow down review and invite mistakes. Rename the locals so each one says what it holds. Behaviour must stay exactly the same.

In the utility class, the loop that collects enabled MonoBehaviours calls `GetComponents<T>()` on each ordered info's game object and keeps the results in `ms`. It then walks them as `item` and casts each to MonoBehaviour. `GetMonoAtPoint` loops over the colliders from `Physics2D.OverlapPointAll` as `item`. The sorting code also calls its colliders `item` and its SpriteRenderer `r`, and it relies on an implicit conversion from SpriteRenderer to OrderingInfo. Later it loops over the dictionary keys as `g` and calls each list entry `oi`. At that point each entry's layer, sortingOrder and y are overwritten from the group. Nothing here is wrong in behaviour. The trouble is only that a reader has to trace every short or generic name back to its declaration.

I am choosing names that describe the value rather than its role in the loop: `components`/`component`, `collider`, `spriteRenderer`, `sortingGroup` and `info`. There is an alternative of adding type annotations or comments to explain the old names. I reject it because comments drift out of date, and the names already carry the meaning once they are chosen well. I also keep every expression as it is: the `mono != null && mono.enabled == true` check, the list sort before the group values are applied, and the `continue` when there is no SpriteRenderer. That way the rename cannot change ordering or filtering.

There are edge cases to watch in a pure rename. A new name must not shadow a field or another local in scope. `collider` is probably fine in a static class, but it needs a look anywhere it could collide with the `Component.collider` member on MonoBehaviour-derived classes. `sortingGroup` must not clash with the `SortingGroup group` local declared in the first loop. The two are in different loops, and I keep that local as `group`. The same care applies to the sibling files. In the WorldGrid check, the out variable becomes `free`, and its comment must change with it. In CropDatabase, the parameter `Crop` shadows the type name and becomes `crop`, while the `Crops` field keeps its name. In SurfaceSortOrder, `toAdd` becomes `toSort` because the method also clears the order when `add` is false.

Since nothing should behave differently, the test is that the project compiles and existing play-mode behaviour holds. Mixed colliders, some with a SpriteRenderer and some without, should still produce the same ordering. Objects grouped under a SortingGroup should still be ordered among themselves. `GetMonoAtPoint` should still return the first matching component. The database Add methods should still give out ids in sequence and grow their arrays.